Several test helpers reach into MonoGame internals separately and in the same way: the held-keys list, the platform event pump, and xdotool pointer input. Each copy must be fixed on its own whenever MonoGame changes. The tests should share one definition of each so upkeep happens in one place.

Right now one test runner and one layer harness each pull the private Platform field off Game and invoke SdlRunLoop by reflection before every Update and Draw. Each also has its own private static Xdotool that starts a process and waits for it. The held-keys list is read from Keyboard's private static _keys field in the runner and again inline in a button test. If a MonoGame update renames any of these members, every copy breaks, and they can drift apart. I'll move all three onto GameRunner as public statics: HeldKeys, PumpEvents(Game) and Xdotool(string). Each callsite then becomes a one-line delegation.

What each callsite does should stay the same, including the layer harness's try/finally that always releases the mouse. PumpEvents takes the Game as a parameter because the harness pumps its _host and the runner pumps its own Game. Other files may still hold copies, so I'll search for any remaining _keys or SdlRunLoop reflection. The existing click and key tests are what check that the behaviour hasn't changed.